Under Mono, when a form is made an MDI child of ServMDI from inside its own Load handler, its window gets created again and Load runs a second time. At present the parenting is deferred until Load finishes, which still leaves the window recreated. Forms should become children of ServMDI at once, with their Load logic running only once.

Today SetMdiChild checks frm.IsHandleCreated. If the window already exists, as it does during Load, it defers setting MdiParent through BeginInvoke. Otherwise it sets MdiParent directly. Deferring does not stop the window from being recreated once the form becomes a child, and under Mono that recreation raises Load again. It also means the form is not yet a child when SetMdiChild returns, so code after the call in the same Load still sees a parentless form. I want to set MdiParent synchronously every time and stop the repeated Load instead. I take the form's Load delegate out of the Component.Events list, keyed by Form's private static LoadEvent field, set MdiParent, and then put the delegate back.

This uses reflection on private members. If the LoadEvent field cannot be found, Key stays Nothing and the method falls back to plain assignment. Forms with no Load handlers are also handled: Handlers(Key) returns Nothing, so nothing is removed. On the .NET Framework the window may not be recreated at all, in which case swapping the handlers does no harm. One gap is that an exception thrown while setting MdiParent would leave the handlers detached. A test should call SetMdiChild from a form's Load and check that the form's MdiParent is ServMDI immediately afterwards, that Load ran exactly once, and that the handler is still attached later.